When the user picks 6 (save) in the unsaved-changes prompt, CommitChanges returns true and the caller carries on while the save is still in flight. The save should complete before CommitChanges returns, so whatever follows never acts on state that is only half saved.

Today CommitChanges asks the user. It returns false on cancel, and on 6 it calls SaveImpl() and drops the task with Forget(). It then returns true straight away, so the caller (probably closing or navigating) runs while the save is still going. I cannot make CommitChanges async, because it is a synchronous virtual bool and overrides and callers rely on that. Blocking with .Wait() or .Result on the UI thread would probably deadlock if SaveImpl resumes on the dispatcher.

So I push a nested DispatcherFrame. The UI keeps pumping messages while I wait, and a continuation on TaskScheduler.Default sets frame.Continue to false when the task finishes. The continuation fires even on fault or cancel, so the frame always exits. It does not observe the exception, though, and true is still returned after a failed save. That part still needs a look. Re-entrancy is also possible while the frame pumps. A test should check that CommitChanges does not return until SaveImpl's task completes.